Three tests that open the recorder editor's main window each repeat the same preparation and cleanup. Each one creates the VelviBex registry key if it is missing, saves the working directory and sets GALDATIA_CONFIGPATH to the test folder. Afterwards each one disposes the form and undoes those settings. The copies can drift apart. The form is also created before the cleanup is guarded, so a failure while loading or constructing it leaves the environment variable and registry key behind for later tests. I want one shared, reliable way to open the editor on a test configuration, with the cleanup always undone.

Right now each of the three editor tests works through the same sequence by hand. It checks whether HKCU\Software\VelviBex exists and creates it if not, remembering that in newKey. It saves Environment.CurrentDirectory and points GALDATIA_CONFIGPATH at the test folder. Then it loads the gp10mrsd assembly, instantiates Velvibex.GaldaTia.Mrs.Gui.MainForm and only then enters a try block. The finally disposes the form, restores the directory, clears the variable and deletes the key if the test created it. The three copies differ only in what they do with the form in between.

The duplication is the visible problem, but the ordering is a real defect too. Assembly.Load and Activator.CreateInstance sit outside the try. If either throws, for example because the constructor fails reading the configuration, the finally never runs. GALDATIA_CONFIGPATH then stays set to a temporary folder, and a registry key the test created stays in the user's hive. Because the variable is process-wide, that can quietly affect whatever test runs next in the same process.

I'll pull this into one static helper on the test class. It takes the folder and an Action<Assembly, Form> callback. It does the registry and environment setup, then enters the try, and only inside that loads the assembly and creates the form in a using block before calling the callback. The finally restores the directory, clears the variable and removes the key only when it was newly created. The using block ends before the finally, so disposal still happens before the environment is restored, as it does today. I pass the assembly as well as the form because the import test needs editor.GetType for ImportForm. The other two tests just get their Type from form.GetType(), which is MainForm, the same type they used to look up.

I considered making this a disposable fixture or a class-level setup. These settings belong to the editor tests alone, not to everything in the class, and a callback keeps the lifetime exactly around one form. The lambda also keeps the first test's local field accessor and each test's assertions readable where they are. Assertion failures inside the callback still throw through the finally, so cleanup happens on failure as well. Each call site becomes a plain call with the test body as the lambda.

There are edge cases to keep. The key is only deleted when this run created it, so an existing VelviBex key on a developer machine survives. DeleteSubKey will probably throw if the editor leaves subkeys under it. That risk exists today too, and I'll leave it alone here. Restoring CurrentDirectory matters because the editor probably changes it while opening the configuration. Clearing the variable to null removes it, and the current code does exactly the same.

No behaviour under test changes, so the three existing tests are the check. The details grid should still show the Unit edit, with mrs.Variables[1].Unit equal to "K" and two rows. The import form's items should still start with their DataUri. Right-clicking the second archive node should still select "Second". They should pass unchanged. They should also leave no GALDATIA_CONFIGPATH set afterwards, and no leftover registry key when none existed before.